The code that places labels along isolines is hard to read. The loop variable for each child polyline differs from the parent `polyline` only by the case of one letter, so the two are easy to mix up. A length variable is misspelled as "Lenght", and the material lookup does a type conversion it seems not to need. I want this tidied so the next person can follow it, with label placement and colouring left exactly as they are.

For each child index, the label routine takes `polyline[k]` into a local called `polyLine`. It then splits that child into labels spaced by `spacing`, or puts one label at the midpoint of `totalLenght` when the child is no longer than `spacing`. With the parent also named `polyline`, any misread or slip of the shift key silently swaps the parent and the child. I'll rename the child to `isoline`, which says what it is, and use that name for its length check and in both segment loops. I'll also fix `totalLenght` to `totalLength`. These names are local to the loop body, so nothing outside it has to change.

The material is taken from `epGroup.ObservedValue.Material` with an `as EvaluatedPointValueMaterial` cast. That property is probably already typed as `EvaluatedPointValueMaterial`, so the cast does nothing. I'll assign it directly and keep the null check and the early exit that follows. If the property turns out to be a wider type, the direct assignment won't compile, which tells me at once, so the behaviour can't change quietly. The same habit shows up in a neighbouring check, where `FindSemanticParent` is stored in a temporary before its cast. I'll fold that temporary into one expression. A test should pin label positions for a polyline longer than `spacing` and for one shorter than it, and check that a group with no material yields no labels.